The wave builder has three small bugs. Setting SamplingFreq_Hz to exactly 1 is rejected, even though the error text says values of 1 or more are allowed. Clearing all segments leaves the duration in a state separate from the segment list. Repeating a three-segment pattern puts the same segment objects into the list several times. Each segment in the output should be independent, and the stored duration should always agree with the segments.

The SamplingFreq_Hz setter checks value <= 1 but throws "must be >= 1", so a rate of exactly 1 Hz fails for no reason. Changing the check to value < 1 makes it match the message. DeleteAllSegments sets segments to null and forces duration_ms to 0 directly. I'd rather call UpdateDuration, so the duration comes from the same place every other segment change uses. I still need to check that UpdateDuration handles a null segments list and returns 0 without throwing.

In the repeat loop, AppendSegment gets segments[0], [1] and [2] as the same instances on every pass. Editing one copy would change all of them, and any per-segment state set during append would be shared. Cloning each one as WaveSegment before appending keeps the copies separate. I should confirm that Clone does a deep enough copy.

Tests should cover: a rate of 1 is accepted and 0.5 is rejected; after DeleteAllSegments the duration is 0; after repeating, no two list entries are the same object.